The test for a random rotation limited by `maximumAngle = 5` checks the result through Euler angles, and that check is fragile because of wrap-around and decomposition ambiguity. It should assert directly that the object turns only about the up axis, by at most 5 degrees.

The test now reads `go.transform.eulerAngles.y` and accepts values at or below 5.01 or at or above 354.99 to handle wrap-around. It then checks that `Vector3.Angle(go.transform.up, Vector3.up)` is 0 to two decimals. Euler decomposition is ambiguous, though. A small yaw can come back as a mix of large x, y and z values, and the 360° wrap forces an awkward two-sided bound. The rotation itself says what I care about more plainly. A turn about up leaves `Vector3.up` unchanged, and a turn of angle θ has w = cos(θ/2). So with w at or above cos(2.5°), the angle is at most 5°.

I read `go.transform.rotation` and assert that `turn * Vector3.up` equals `Vector3.up`. This probably relies on Vector3 equality tolerating float error, which I still need to confirm. A rotation on the other hemisphere would fail because its w is negative. I still need to check whether the engine normalizes w to be non-negative. The failure message should print the quaternion.